In CQConnectorInterface, some names no longer say what they hold or do, and that makes the download, checkout and delete code hard to follow. The shared static collection of already-handled node paths is a set but is named as a map. The single download helper carries a stray "2" suffix. The flag passed through DeleteDependentTask into removeFilesFromCQ is named and documented as being about lock tokens, when it controls whether dependents are deleted too. The names should match their purpose, and behaviour must not change.

The static m_nodePathMap is declared as a ConcurrentHashSet. Every use treats it as a set of path strings: contains/add under a lock in allNodeCancelCheckout, uploadSingleNode and fileAlreadyProcessed, iteration in the delete path, and clear when reentrant data is reset. Sitting beside m_newNodePathSet and m_markNodePathMap, which is a real HashMap, the "Map" suffix suggests key/value lookups that never happen. I rename it to m_nodePathSet. Every lock, contains, add, iterator and clear site has to change with it. Each lock statement has to keep naming the same object its contains/add pair uses, so the check-then-add stays atomic.

downloadContent2 is the only download helper, and no plain downloadContent appears alongside it, so the suffix tells a reader nothing. I rename it to downloadContent and update every caller: checkout, downloadNodeAndDependents, NodeDownload, and the forced re-downloads in cancel checkout. Each call keeps its arguments. Before renaming, I'll check the project for any existing member called downloadContent so the new name doesn't clash with it.

In DeleteDependentTask, the field, constructor parameter and doc comment call the flag ignoreLockTokens, but it is passed straight into removeFilesFromCQ. There it probably decides whether dependents are recursed into, so I rename it to includeDependents and rewrite the comment to match. I still need to check removeFilesFromCQ's parameter name so the two agree. The dumpNodeMap helper and the "Map" wording in comments probably deserve a look too. No logic changes, so the existing tests should pass unchanged; the useful test is one showing a repeated path is still handled only once after the rename.